The solid target colour checks in ATSIICore.Targets compare against EPatchType.SOLID without saying which EPatchType is meant. Now that more of the colour-bar and job code is being brought together, that bare name may fail to compile or resolve to the wrong type. Please make the SOLID check always refer to the colour bar patch type.

Two methods in this class take a solidTargetColor. Each throws ArgumentNullException when it is null. Each also throws InvalidColorTypeException unless its ColorType equals EPatchType.SOLID. The short name works only while one EPatchType is in scope. Other code in the project probably now puts ColorBar and related namespaces side by side, as the new project data source does. That could let a second EPatchType become visible, making the bare name ambiguous or pointing it at the wrong enum. I will qualify it as ColorBar.EPatchType.SOLID.

I could add a using alias instead. But the name is used in only these two comparisons, so writing the namespace in each check is smaller and clearer. Behaviour must not change: null still gives ArgumentNullException, and a non-SOLID type still throws with the same message. I still need to check whether any other references to EPatchType in this file need the same qualification. A test should pass a SOLID colour and a non-SOLID colour to both methods and confirm that only the second one throws.